The MPT51 secondary user memory map follows the generic Type6 layout, not the EnsiteAir460 one that the MPT51 user memory now shares. It also does not pick the right memory windows for the MPT51 service's read modes. Reading a motor's sNFC copy or its production area gives the wrong sections. The MPT51 map should use the EnsiteAir460 layout, and each read mode should land on the section the service expects.

At present SecondaryUserMemoryMPT51 derives from SecondaryUserMemoryType6. Its constructor sets EntireChipLength from the map metadata and then calls SetReadModeValues with whatever read mode it was given. UserMemoryMPT51 is moving onto UserMemoryEnsiteAir460, so the secondary map should move with it and derive from SecondaryUserMemoryEnsiteAir460. The MPT51 service reads through several modes: Secondary, NfcArea, SecondaryMemoryMPT6 and SecondaryMemoryMPT6_v22. Left as they are, these fall through to whatever windows the base sets for them. For the MPT51 the sNFC area is its copy of the user memory, so it should be the user section. The production area should be the production section, and in v22 another 22 bytes follow it.

I will keep the existing SetReadModeValues call so the base state stays as it is now. After it, I remap: the first three modes go to UserArea and the v22 mode goes to ProductionArea. I override the windows here rather than in the base class because the mapping is specific to the MPT51 service. I still need to check that the EnsiteAir460 base builds cleanly from the MPT51 secondary map file. Tests should write a program to a simulated MPT51 motor and read it back, and also read a motor's memory into a new program.